Three bugs in the shared data-access code give wrong results. A non-query helper reports success only when no rows are affected, so real updates look like failures and no-ops look like successes. The weight-summary code crashes when an animal has no recorded weight or weaning weight. The pregnancy and birth percentage update can write stale values from the previous animal when an animal has never been bred. Success reporting should match what actually happened, missing weights should count as zero, and unbred animals should get zero percentages.

Near the top of the file, the helper runs command.ExecuteNonQuery() and sets ret to true when result == 0. That is backwards. ExecuteNonQuery returns the number of affected rows, so a successful insert or update that touches rows reports false. I'll flip the check to result > 0. Callers that relied on the inverted meaning, perhaps by negating the return, still need a look so the fix doesn't break them.

In the weight computation, each of LastWeight, LastWeaningWeight, FirstWeight and FirstWeaningWeight is compared against null. A DataRow cell for a missing database value is DBNull.Value, not null, so the guard always passes. Then decimal.Parse gets an empty string from DBNull.ToString() and throws. Comparing against DBNull.Value lets the existing zero defaults stand. I'm choosing that over a TryParse because it keeps the intent explicit and still throws on data that is really malformed. The code still reads dt.Rows[0] without checking the row count, and I'll leave that alone here.

In the percentage loop, pregancyPerc and birthPerc are assigned only when breedingCount is not zero. They are then passed to UpdatePregnancyAndBirthPercentages for every row. These locals are probably declared outside the loop, so an unbred animal would inherit the previous animal's percentages. Adding an else branch that sets both to zero makes each row self-contained, and I'll update the comment to say so.

Tests should check three things:
- The helper returns true when rows are affected and false when none are.
- A weight row with DBNull in each column yields zeros instead of throwing.
- An unbred animal processed after a bred one gets 0 and 0, not the earlier animal's values.